The data-type enumeration used for cache refresh messages is getting new member names (for example, customer references, projects, project numbers, notification preferences, terminal printing places and chat group members now take plural names). The parent-id lookup here still uses the old names and no longer builds. It needs to use the new names and resolve each type's parent from the same cache as before.

Right now the lookup switches on dataType with six cases. Each case calls GetSingle(OFF_Id, XXX_Id, true) on the matching cache list, takes ParentId, and falls back to 0 through the null-conditional. Any other type leaves parentId at 0. The cases use the singular member names, like CustomerReference and ChatGroupMember, but the enumeration is switching to names that match the list properties: CustomerReferences, CustomerProjects, ProjectNumbers and so on. So only the case labels need to change. The body of each case stays as it is. The renaming is not uniform across the enumeration. Elsewhere some members go singular, like AddressFormatElement and OfficeReport, and one is spelled RuralDistrics, which is unclear. That is why each label has to take the enum's actual new name rather than be pluralised by rule.

I could keep the old names as aliases. But an alias shares its value, so a switch that listed both would fail to compile as a duplicate case, and the old names would linger. A clean rename lets the compiler find every stale reference. One thing still needs a look: whether DataTypes is serialised by name anywhere, because then the rename changes what goes over the wire. A test should check that each of the six types reads ParentId from its own cache, and that a missing item or an unhandled type gives 0.